Across the payment channel tests, every Refund call builds its request XML by hand: RefundOutID, OutID, RefundAmount and OriginalTXDate set to today, all concatenated inline. One test class even has its own private helper for this. The copies are noisy and easy to get subtly wrong. I want one shared way to build these refund parameters so the channel tests stay short and consistent.

Right now each refund call in the HM_WX test concatenates the same four-element fragment. That is the RefundOutID, the OutID, a RefundAmount of 5 and an OriginalTXDate of Today. The ZX, DLB_WX, FY, SPRS_WX and WX_OS tests repeat the same pattern. Alipay20Tests already has a static Refund(refundid, outid, fee) that does exactly this, but it is private to that class. I'll add one shared helper, probably next to Call, Header and Unique. It takes the refund id, the order id and the amount, and it replaces every inline copy plus the Alipay-local one. Promoting the Alipay helper as it stands would not work everywhere. The Refunded helper passes the fee as a string, so the amount parameter has to accept both ints and strings. An object parameter would probably do.

The edge cases are the callers that append more XML, like WX_OS adding Currency. They should keep concatenating after the helper, so the element order stays the same. The refund's own element order must also stay exactly the same. None of the asserted codes or messages should change, including 1801 with the REFUND_AMOUNT_EXCEED text here. Once the refactor is done, the existing tests passing unchanged is the check.